When the raffles endpoint tells us a feature is disabled for this session, the session model keeps listing that feature as active. Anything that depends on the session's features keeps offering it. The session should drop the feature and let its watchers know, so the UI and services stop using it.

The session model has a Features collection and an ActiveFeatureSetChanged event, which defaults to an empty delegate. Right now nothing lets a service withdraw a single feature at runtime. So when RafflesService gets the server's "feature disabled" answer, it has no clean way to change the session, and listeners never hear about the change. I want a small method on the model that takes a GameFeature and removes it. It should raise ActiveFeatureSetChanged only when something was actually removed. I don't want callers reaching into Features themselves and firing the event by hand. That would spread the rule across services and risk raising the event for nothing.

Features may be null, so I guard against that. Removing a feature that isn't present should do nothing and raise no event. The RafflesService caller still needs wiring, probably in its handler for that response. Tests should check three things: the event fires exactly once when a feature is present, it does not fire when the feature is absent, and nothing throws when Features is null.